Links that open the app only know about apps. A hub link, or an app link whose id actually belongs to a hub, gets passed to the app launcher as if it named an app, so the hub never opens. When opening the linked item fails, for example because the app no longer exists, the user sees nothing and the app just sits there. Hub links should open the hub, whether the link names it as a hub or the resource turns out to be one. Any failure should be shown to the user as an error message instead of passing silently.

Today the link handler has a branch for `AppDeepLink.TryParse`. It calls `InstallationService.LanreRaAsync(appDeepLink.AppId)` unconditionally and then marks the link processed. That method name is unclear, but it is the app-launch path. Nothing in that branch looks at `deepLink.IsHub`. A link in the hub form is therefore sent to the app path. So is an app-form web address whose id is really a hub's; the tests use a share link like that. There is also no error handling in the branch, so a missing app produces no feedback.

I'll pull the dispatch into a private `OpenAsync(AppDeepLink)`. When `IsHub` is set, it goes straight to `InstallationService.OpenHubAsync`. Otherwise the link's form doesn't settle the question, so I ask the resource cache, `DownloadAsync` with `ResourceCacheDownloadMode.DownloadMissing` on that single id, and check whether any returned entry has `Type == ResourceType.Hub`. I prefer asking the resource's own type over guessing from the URL, because app-shaped addresses for hubs are legitimate. DownloadMissing should keep the cost low when the entry is already cached, though I should check that. If the id isn't a hub, the existing launch call runs unchanged.

Any exception gets caught, and the error shows through `MessageDialogService.ShowMessageDialogAsync` with `Strings.Error` and `ErrorMessageHandler.GetErrorMessage(ex)`. Then I rethrow, so the surrounding handler still sees the failure and decides how the deep-link completion source is completed rather than wrongly marking the link processed. This needs new usings for the cache and resource types, plus `Linq`. The class summary should now mention hubs. Tests should cover both link forms landing on `HubPageViewModel`, and an app link to a random GUID producing a dialog titled `Strings.Error`.